Saving the rate panel's currency set for an account silently fails. If the batch update comes back with a failed result, or throws, the error is only logged, so the caller assumes the save worked. Callers need to know when the write did not go through.

Right now `update(account, rateTale)` builds a condition on `Account` and calls `UpdateBatch`. It then tests `WebServicesHelper.CheckResult(result.Header, true)` and has an empty block on success. A failed header therefore does nothing. Any exception is caught and passed to `LogHelper.Error`, then dropped. The method is void, so the caller gets no signal either way.

I want a failed check to throw an exception carrying `result.Header.ErrorMessage`. The catch block should still log, then rethrow with a bare `throw` so the stack trace survives. That means a failed check gets logged and thrown once, and so does a transport exception. I'm rethrowing instead of returning a bool because a bool could be ignored just as easily, and a void signature doesn't give callers a reason to check a result. The doc comment has to change to match. I also need to look at every caller of `update`, because they will now see exceptions and must handle them, probably by telling the user the save failed.

A test should make `UpdateBatch` return a failed header and assert that the message propagates. It should also check that a thrown exception reaches the caller and is logged.